The jump cooldown in the third-person player controller starts from a hardcoded value of 2 rather than the configured cooldown. If the cooldown setting is changed, the first jump no longer becomes available right away. The starting value should track the configured cooldown.

In the branch that resets the cooldown timer, `_currTime` is set to the literal 2, while the comment says it starts at the cooldown value so the first jump is available at once. The cooldown is presumably held in `_maxTime`. As long as `_maxTime` is 2 the two agree, but any other setting breaks the promise. If `_maxTime` is larger, the player has to wait through part of the cooldown before the first jump. Assigning `_maxTime` directly removes that coupling, and it is better than keeping a second constant in sync. I still need to check that the readiness test in `Update` compares against `_maxTime` in a way that counts an equal value as ready.

While I'm here I'm simplifying `GetJump`. It sets a flag inside an `if` on `Physics.Raycast` and then returns the flag. Returning the raycast result directly keeps the same ray, distance and layer mask. I'm also renaming the local to `hitInfo`. A test should set `_maxTime` to something other than 2 and assert that a grounded player can jump on the first frame.